The Eurocode design-check module still imports the old sciEurocodeTypes and sciEurocodeSupportCalcs namespaces and builds sci_cls_utils objects. The support library now publishes these under lorvara names, so the module no longer compiles against it. The module needs to build again against the renamed namespaces, and the design checks must behave exactly as they did before.

In ECDesignChecks the imports point at PRISAVIA.sciEurocodeTypes.slab, PRISAVIA.sciEurocodeSupportCalcs and PRISAVIA.sciEurocodeTypes.slab.types. Two places build a utilities object as sci_cls_utils: the sci1 local next to the EC3_EC4Controller.runPIMethod call, and the ECPI local further down. The support library now exposes these as lorvaraEurocodeTypes, lorvaraEurocodeSupportCalcs and lorvara_cls_utils. The EC3_EC4Controller and ANZS controller modules are being moved to the new names at the same time. I rename the imports and the two local types and change nothing else. The local variable names sci1 and ECPI can stay, because only the type changes.

A compatibility alias for the old names might seem easier, but it would leave two spellings of the same namespace in use, so a direct rename is cleaner. Both controllers now call the checks through the module name, as in ECDesignChecks.chkBM and ANZSDesignChecks.chkBM. With both modules defining chkBM, chkV and the rest, that qualification probably avoids ambiguous calls. Any leftover sci reference in other files still needs a project-wide search. A build is the main check. A regression run of a Eurocode slab design should then show that the check results are unchanged.